The example program's console section headers and the test method names still carry "Job 8", "Job 9" and "Job 10" labels. These numbers mean nothing to someone reading the output or the test list. Headers and test names should just say what each section exercises: template, generate and export, custom table.

The example program writes three section banners to the console: "== Job 8: template", "== Job 9: generate and export" and "== Job 10: custom table". Each banner is followed by Show calls against the IReporter. The numbers probably come from an earlier work breakdown. They tell a reader nothing, and they suggest that jobs 1 to 7 exist somewhere in the output, which they don't here. I'll drop the "Job N:" prefix and capitalise the remaining description: "== Template", "== Generate and export", "== Custom table". Nothing else in the program depends on these strings, so the Show calls and their order stay as they are.

The tests use the same scheme. Job8_Template, Job9_GenerateAndExport, Job9_ShowPrepared and Job10_CustomTable should become Template, GenerateAndExport, ShowPrepared and CustomTable so they match the banners. Renaming a test method changes its reported name. Any CI filters or docs that refer to the old names still need a look. The test bodies don't change, so no new test is needed. The existing ones should pass as before under the new names.